Field labels on recipe production properties (recipe, site, availability, threshold, capacity, rounding factor, scale, dosing order, bin, reason for change) are still tied to a separate set of token constants on BestmixToken. Most other domain objects now name their field tokens by pointing at the BestmixToken entries themselves. I want RecipeProductionProperty to follow that same convention, so that every field label is keyed the same way across the domain, a renamed or missing token shows up at compile time, and the separate constant layer is no longer needed for this class.

RecipeProductionProperty marks each database field with a FieldToken (or FieldTokenAttribute) attribute whose argument is a constant such as BestmixToken.TOKEN_CONSTANT_Field_Recipe or BestmixToken.TOKEN_CONSTANT_Field_Site. These constants are a second, hand-maintained copy of the token keys that sits beside the actual BestmixToken entries. The rest of the domain is moving toward one form, nameof(BestmixToken.Field_X). The approval-role blob used to say nameof(JaldatiaTokenNames.Field_User). The formula class used nameof(DomainLabelsResource.Field_TotalWeight). The multiblend wrapper passed BestmixToken.Field_Code directly. All of them now use nameof over BestmixToken. This class is one of the places still on the old constant style.

The cause is mixed conventions rather than a broken label. A constant carries its own string value, so nothing ties it to the resource entry it is meant to name. If someone renames Field_Capacity, or a constant's value drifts, the label lookup fails quietly at runtime. With nameof, the string is the member name. Renaming or deleting the entry breaks the build, and each key exists in exactly one place.

I will switch every token argument in the class to nameof(BestmixToken.Field_X): Recipe, Site, Available, Threshold, Capacity, RoundingFactor, Scale, DosingOrder, Bin and ReasonForChange. The list-object accessors Recipe and Site share their token with RecipeId and SiteId, so both members of each pair need the same update. One alternative the code suggests is to keep the TOKEN_CONSTANT_ members and just check their values. That keeps the duplication, so I reject it. Another is to pass BestmixToken.Field_X directly, as the wrapper did. That passes the member's value instead of its key, and if those members are resource accessors it would pass translated text where a key is expected. nameof is the form the other files settle on. I am leaving the split between FieldTokenAttribute and FieldToken alone, since both resolve to the same attribute type and this change is about the argument.

The edge case that matters is whether each TOKEN_CONSTANT_Field_X currently holds exactly the string "Field_X". If any constant's value differs from the member name, the label key changes and the field would show a different or missing caption. I need to check each of the ten against the BestmixToken entry before relying on nameof. I also need to confirm that a BestmixToken member exists for every one of them; Field_Available, Field_RoundingFactor and Field_DosingOrder are the ones I would look at first. The file may also need a using for the namespace that holds BestmixToken, as the blob and formula files gain using Bestmix.Domain.TranslateTokens, though that depends on where this class sits.

Beyond this class, other users of the TOKEN_CONSTANT_ members probably remain elsewhere in the project and need the same conversion. Once nothing references the constants, they can likely be removed. That should be a search across the solution rather than an assumption. Related files are being aligned at the same time, so I will keep the convention consistent and not add any new token names.

A test should reflect over the FieldToken attributes on RecipeProductionProperty and check two things. Every token string must resolve to an existing BestmixToken resource entry. Each key must be identical to what the old constant produced, so the captions for recipe, site, threshold and the rest stay the same. A solution-wide version of that reflection check would catch any class still pointing at a key that no longer exists.